In pOLEDBConnectDB, the Boolean parameter that sits beside strOption is named bolMsg. That name suggests it only controls whether messages are shown. It should be named in a way that matches how it is really used alongside strOption, so that readers and named-argument callers are not misled.

pOLEDBConnectDB first disconnects rConn. It then opens a new Jet 4.0 OLE DB connection to strFile, taking strUser, strPassword, a Boolean and strOption. The Boolean is called bolMsg, which reads as a switch for showing messages. It sits next to strOption, though, so it probably works as an option flag. I am renaming it to bolOption so the pair reads consistently. Changing its type or splitting it into separate parameters would touch every caller and is more than this needs.

The rename keeps the position and ByVal Boolean type, so positional callers are unaffected. I still need to check the rest of the function body and update every bolMsg reference to bolOption, or it will not compile. I should also search the project for callers that pass bolMsg:= as a named argument and update them. A build, plus a call that connects to a test mdb, is enough to confirm behavior is unchanged.